Several places that build SQL parameters wrap a string in an explicit (object) cast before applying "?? \"\"" or handing the value to AddWithValue or SqlParameter. Where the value is already a string or a plain number, the cast does nothing except make the lines noisier and inconsistent with neighbouring parameters such as @SensorCode and @MineCode, which are written without it. I want these parameter lines tidied into the same plain form. Null values must still go to the database as empty strings, and the parameter values and inferred types must not change.

In this file, the @DugFaceID query parameter and the @WKFaceNameID and @WKFaceName parameters of the KJADATAOVERINFO insert are written as "(object)m_WKFaceInfo.ProWKFaceID ?? \"\"" and similar. The other parameters in the same block, such as @SensorCode, @MineCode and @GroupCode, are written as "value ?? \"\"". ProWKFaceID and ProWKFaceName are probably string properties. In that case the coalesce already produces a string, and AddWithValue takes an object, so the cast adds nothing. I'll confirm both property types before dropping the cast. If either is not a string, removing the cast could make the "??" fail to compile or pick a different type.

The null handling has to stay exactly as it is. AddWithValue with a null value leaves the parameter without a value, which is why the empty-string fallback exists. Dropping the cast keeps the "?? \"\"" in place, so a null face ID or name still goes in as an empty string. I'm not switching to DBNull.Value. That would change what gets stored and what the @DugFaceID lookup matches, and this is meant to be a style cleanup only.

The same cleanup belongs in the files that build @MineCode and @GroupCode through AddWithValue, and in the SqlParameter arrays for the sensor data inserts. For those, I need to check that overload resolution still lands on SqlParameter(string, object). A bare constant 0 would bind to the SqlDbType overload instead. The "ColorValue ? 1 : 0" and "FlagValue ? 1 : 0" expressions are not constants, so they should still resolve to the object overload. The float values fResultValue and fResultKV should still box as float and map to real. A test should insert a row with a null face name and face ID and check that empty strings are stored. It should also confirm that the Color and Flag columns still receive 1 or 0.